SceneEntity draws its unique key from SceneManager inside the constructor. Unity may construct throwaway instances, and may do so off the main thread, so keys get burned and the singleton gets touched from the wrong thread. The key should be assigned only for objects that actually use it.

Right now the SceneEntity constructor calls Singleton<SceneManager>.Instance.GenSceneKey() and stores the result in a readonly mSceneObjKey. Unity runs constructors for instances it later discards, and sometimes runs them off the main thread. That wastes keys and reaches the SceneManager singleton, possibly creating it, from a thread it probably isn't meant for. Instead of moving the call into an Awake-style hook, which would depend on how subclasses override lifecycle methods, I'll make SceneObjKey draw the key lazily the first time it's read. That means dropping readonly from the field.

Zero marks "not yet assigned", so I'm assuming GenSceneKey never returns 0. I still need to check that. Lazy assignment also isn't thread-safe, but reads should happen on the main thread anyway. A test should show that constructing an entity doesn't advance the key generator, that the first read assigns a key, and that repeated reads return the same value.